Three back-office pages lose or mishandle data. On the other-settings page, the IP list that blocks form submissions is never saved. On the custom-fields list, ticking several fields and deleting them leaves at least one of them, probably the last one ticked, still listed. On an existing Excel import, uploading a replacement file that cannot be read (its first row has no titles) wipes the rows that were already imported. Administrators need settings to stick, bulk deletes to remove everything ticked, and a bad upload to leave the existing import intact. The regression tests should cover all three.

The web tests already have a table-driven case for the manager config pages. Each entry gives a page, a text box, a value, the save button and the config property that should then hold the value. Today site_other_config.aspx is covered only through txtSearchingPageSizeDefault. Its save handler writes ForbiddenIPs and the page-size settings but never assigns BlockToSubmitIPs from txtForbiddenSubmitIP, so that box is silently dropped. The fix is one assignment in that handler, next to ForbiddenIPs. The test only needs one more row: txtForbiddenSubmitIP, "10.0.0.9", Button2, BlockToSubmitIPs. I prefer a row to a separate test because the harness already handles the postback and the config read-back.

The leave-message test already creates two custom fields under an oid and checks how a reply is stored. I will extend it to post the delete link, lnkBtnDel, on tbFields.aspx with both field IDs as chkItem values. Then I check that the returned list no longer contains "性别十". The trouble is probably in how the page walks the checked IDs, an off-by-one or a split that drops the final item. I still need to read the handler before I change it. Ticking two items matters here, because deleting a single item would not show a problem with the last element.

The Excel import is the biggest piece. The current test builds one book with NPOI, posts it to daorus_edit.aspx, and checks that a tbGeneration_ table exists with two rows. Editing an existing import with oid and a new file probably drops or truncates the generated table first and only then tries to parse the new file. A file the parser rejects therefore leaves an empty table. The behaviour I want is to validate and read the new book before touching the stored rows, and to keep the old rows if reading fails. I still need to confirm the order of steps in the page's upload handler.

For the test I need a book the importer rejects. I will give Book an optional titles flag. When it is false, the first row is created but left empty, and the data rows are unchanged. The loop then has to skip cell creation for that empty row, because every row's first cell is read from rows[r][0]. The default stays true, so current callers are unaffected. The theory runs for both xlsx and xls, which covers both NPOI workbook types.

The multipart posting code is about a dozen lines. I will turn it into a local lambda that takes a path and a book. It loads the page's hidden fields from that path, posts to the same path, and sets the Referrer to match. That way the new-import post and the edit post with ?oid= share one body. The title, ranking and file name stay the same, and the file name still follows xlsx. I will not check the response to the bad upload for a particular message, because I don't know its wording. What matters is the row count in the generated table.

Assertions: after the first upload, the generated table holds 2 rows. After the failing re-upload it still holds 2, and then the existing viewer and drop checks run as before. In the fields test, the deleted name must not appear on the list. In the config test, the value must round-trip. The tests in the other files are a separate concern and need nothing from this file.